In experiment 5, the mouse target is switched back on the moment the dropper draws liquid, while the fill animation is still playing. The player can act before the dropper has finished filling. The target should become usable only at the right point, not mid-animation.

In exp5Dropper there are four branches, and each one reacts to the dropper being used on a container in the same way. It starts the DropperGetLiquid coroutine, increments GameSteps.GameManag, and right away sets MouseTarget.enabled to true. Because StartCoroutine returns immediately, the target comes back on while the liquid animation is only just starting. That is why the player can interact too early. The four branches all do the same thing, so the fix has to land in every one of them. If a single branch is missed, that step will keep the early-enable behaviour.

I plan to take the enabling out of these branches. Re-enabling then becomes the job of whatever runs once the fill has completed. That is probably the coroutine itself, or another script that watches GameManag, and I still need to check which of those actually exists. Calling StopCoroutine or adding delays here is not a good option, because it would tie the timing to this method. To verify, I will check that after each of the four triggers MouseTarget stays disabled until the liquid sequence ends. I will also check that GameManag still advances by exactly one per step.